This installation code has small bits of clutter. One loop bound casts a collection count that is already an int. Another spot copies `AssemblyPath` into a temporary variable only to read it once. Tidy both without changing behavior, so the database setup code reads more plainly.

The kill loop walks `arrListSpid` with a bound of `(int)arrListSpid.Count`. `Count` is already an int, so the cast does nothing except add noise. Later, the method that builds the database file paths stores `AssemblyPath` in a local called `appPath`. That local is then used only to take the substring up to the last backslash, which gives `dbPath`. I want to drop the cast and read `AssemblyPath` directly when computing `dbPath`. `dbFile` and `dbFile_log` are still built from `dbPath` and `gl["DB.DATABASE"]`, exactly as before.

One thing to weigh is that `AssemblyPath` is now read twice instead of once. If it is a property that computes its value, it runs twice, which is probably trivial. I should still check that it returns a stable value each time. If there is no backslash in it, `LastIndexOf` returns -1 and `Substring` would throw, but that is true today as well. No other code needs to change. Any existing test of the path building should produce the same `dbFile` and `dbFile_log` strings after the change.